The article import code calls helpers with meaningless hex-string names for number parsing and log writing. That makes the LINE.REF handling and the error logging hard to read and hard to search. Call sites should use the clear, existing names, and the opaque aliases should go away.

In the LINE.REF case, the value is parsed from "Referenza" for the AZZ0100730, AZZ0100821, AZZ0100830 and AZZ0100890 keys, and from "Minimo" for AZZ0100930. Both go through ced32dec2b5f8bc1c72daa51bd86eca9b. The catch block builds a log entry with ErrorID 6032 and finishes with c49dd6d91d1f37d2e8113a00e8970462d. In the base classes these are one-line forwards to ParseDouble and WriteLogEntry. I'll call ParseDouble and WriteLogEntry directly. Other readable aliases such as StringToDouble exist, but going straight to the underlying method avoids adding another layer.

I'm also dropping the opaque aliases from the base classes, including c26855c9fcd5a178a5130bb81afda01c7 for UpdateMainProgress. That means I have to search the whole project for any remaining callers of all three names before deleting them. Behaviour should not change, because each alias only forwarded. A test should confirm that LINE.REF for those keys still yields the same doubles, including null for other keys, and that the 6032 error is still logged.